The ActiveX wrapper for the uecIG control handles NodeClick and Help events, but the Ec700IG interop definitions have no event interface for those events. The events need a proper definition so the wrapper can compile and the control's events reach .NET handlers.

The Ec700IG namespace currently holds only the control's incoming interfaces; its last one ends with CheckDB. Nothing describes the outgoing event interface that the wrapper in AxEc700IG relies on: it declares a __uecIG_NodeClickEventHandler and an event multicaster, and it hooks up through a ConnectionPointCookie. I am adding a dispatch-only interface, __uecIG, marked ComImport and InterfaceIsIDispatch. It has NodeClick at DispId 1, which takes level as an in/out ref int so a handler can write the value back, and Help at DispId 2. DispIds are the right choice here because an IDispatch sink is matched by dispatch id, not by vtable position.

The interface's own Guid does not appear anywhere in these files, so I generate one and say so in the doc comment. That is the weak point. If the connection point is looked up by this Guid, it probably will not match what the control advertises, and that lookup still needs a check. In the same step the wrapper changes its ocx field and its GetOcx cast from _uecIG to uecIG___v1. If that cast fails, ocx stays null and every member throws InvalidActiveXStateException. A test should check that the cast succeeds and that a NodeClick from the control reaches a handler with level round-tripped.